The abstract base class that every pixel editor effect derives from has an unclear name, JalneVia. It says nothing about what the class is. Anyone reading the effects, the test file, or the small command-line renderer has to open the class to find out that it is the common effect base, with buffer, String2Parms, ResetState, ImportParms and Render. The base class should have a plain, descriptive name that follows the project's existing "…Class" naming, such as EffectBufferClass. All code that uses it should follow, and the effects, tests and renderer should behave exactly as they do now.

Today the abstract base of the effects is declared as JalneVia. Its doc comment says the caller sets buffer and then calls Render for each frame. EffectBars, EffectButterfly and EffectColorWash all derive from it. The command-line renderer declares its effect variable as JalneVia, and the test file does too. That renderer looks up a type with the name "ZenriVel.PixelEditor.Effects.Effect" plus an argument and creates it with Activator. The tests use the same name in their Start and Render helpers, in the local variables of several facts, and when they reach the static format name through JalneVia.ImportXlights3. The name is unclear and tells a reader nothing. Its sibling EffectBufferClass shows the convention the rest of the code follows, so I'm renaming the base to EffectBaseClass.

This is a pure rename. I keep the namespace, the abstract modifier, the members and the doc comment unchanged. The base class moves to a file that matches its new name, so the class name and the file name agree. An alias or a thin subclass that keeps the old name would leave the clutter in place. The only things that reference the type are the effect subclasses, the renderer and the tests, so changing them all together is simpler and leaves no dead name behind.

The reflection lookup needs some care. The renderer and the test helper find the assembly through typeof(JalneVia).Assembly and then find the concrete type by the name prefix "Effect". Renaming the base does not change that prefix or any concrete class name. So resolving "Bars", "ColorWash" and the rest still works, as long as typeof is pointed at the new name in the same assembly. The new base name also starts with "Effect". In principle someone could pass "BaseClass" and get the abstract type back, and creating it with Activator would fail. Activator throws for an abstract type whatever flag GetType gets, so it fails loudly anyway. I'll note that and leave it, because callers pass real effect names.

The static constant ImportXlights3 lives on the base, so every qualified use has to change to EffectBaseClass.ImportXlights3. Its string value does not change, so the comparisons inside ImportParms behave as before. The test that calls ImportParms with "other" and expects no change still relies on that string differing.

Apart from the files I'm touching, I should search the project for any other JalneVia reference. Other effect subclasses, the editor UI that creates effects, and any serialization that writes the type name all need a look. If something stores or matches the base type's name as a string, the rename could quietly break it. The concrete names are unaffected. I'll probably grep for the old name after the edit.

For tests, the existing suite already covers this well. Start builds each effect through the reflection path. The import facts check Parms2String after ImportParms with the xLights 3 constant. BarsImportThrowsWithoutDirection… expects KeyNotFoundException when the direction key is missing. The Bars rendering facts check pixel lines. I only change the declared types in the tests, not the expectations. If all of them pass with the same expected strings, "RRRRGGGG" and "up;1,1;False;False;12,12;0,0" among them, that shows the rename changed no behaviour.